The line-manager event wrapper in ClientSdkEvents subscribes to PubOnLineMgrNotification with an EventHandler field that nothing ever assigns. Line-manager notifications therefore never arrive at clmgr_EventSink, and the form gets no events. Connecting should route every notification to the sink. Disconnecting should unsubscribe that exact handler.

In the constructor, the line manager and the form's message delegate are stored, and then `lineManager.PubOnLineMgrNotification += EventHandler` runs. The existing comment itself says that EventHandler must be set before connecting, but nothing sets it. So the subscription adds nothing, and clmgr_EventSink is never called. The fix is to build an `IClientLineMgrEventsPub_PubOnLineMgrNotificationEventHandler` around clmgr_EventSink and store it in EventHandler before subscribing.

I could subscribe with a method-group delegate inline instead. I keep the field because Disconnect presumably removes EventHandler. With the field, unsubscribing removes the same instance that was added. A fresh delegate would also match, since delegates with the same target and method compare equal, but I'd rather hand over the identical object. I still need to check that Disconnect really uses that field and does not rebuild a delegate of its own.

The WSNodeManagement and WSPortManagement usings are unused here, so they go, as in the other files.

A test should pin down two things: a notification raised after construction reaches LineManagerMessageDelegateOfForm, and none arrives after Disconnect.